When the level info on a thumbnail is toggled on quickly several times, the delayed level-label reveals overlap, because an earlier reveal is never cancelled. Each new reveal should replace any reveal still in progress, so that only one runs at a time and the label shows once and predictably.

Right now, in the branch that hides the label and activates lvInfo, the code calls StopCoroutine(delayShowLvLable()) and then StartCoroutine(delayShowLvLable()). The existing comment already admits the flaw. StopCoroutine is given a freshly created enumerator, which is not the one Unity is running, so it stops nothing. Rapid toggling therefore stacks several delayShowLvLable runs on top of each other, and each one can flip the label on at its own time.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field, and to stop that handle before starting the next run. I prefer this over StopAllCoroutines because that call would also kill any unrelated coroutines on this component. I prefer it over stopping by method-name string because that is fragile. The first call has no handle yet, so it needs a null check.

Stopping an already-finished coroutine handle should probably be harmless, but I'll confirm that. I'll also check whether the coroutine can outlive the object being disabled. A test should toggle several times within the delay and assert that the label is revealed only once, after the last toggle's delay.